The test helpers that create sample products give them the IVA with id 2. That is probably not the general taxed rate the rest of the suite now relies on. Sample products should carry the general rate, so the tests match how taxed products are really set up and priced.

This helper in Apoyo builds a product with the given tipo.Id and fixed references: Categoria 1, Ubicacion 1 and Iva 2. It saves the product through ctrl.Guardar and asserts the save succeeds. The import work now asserts that a taxed product resolves to the general rate (16 in VW_PRODUCTO.NALICUOTA) and a non-taxed one to EXENTO. So the sample products should be tied to the general alícuota too. Id 1 is probably that row, but I still need to check the seed data for ALICUOTA. I could look the row up by description. But every other reference here except Tipo is a literal id, so I keep a literal 1 for consistency.

The same Iva 2 literal appears in several other helpers: ProductoTests, CatalagoPlusTests, Datos and the other Apoyo modules. They all have to change together, or products would differ by fixture. Tests that compute totals or check tax lines against these products probably need a look, since their expected amounts could shift. The import test should pin the taxed-gets-16 and exempt-gets-EXENTO outcome on both the first import and a repeat import.